Tile registration only gets proper follow-up when it is started from the Tile Registration workflow. There, the job's progress is tracked, the project is saved when the job finishes, and the user gets an "is registered" notice. When registration is started from the layer panel's Register Tiles command, or is queued by Stitch, none of that happens. I want every way of starting registration to be watched and saved in the same way. The workflow should also stop splitting "choose channel and profile" and "register" into separate steps.

Today the tile registration workflow in CoreWorkflowCreator has three steps. The second opens the registration dialog. It then reports success only if RegistrationService.FindJob(layer) finds a queued job, or if every tile in the layer is already registered. The third step builds a watcher with StitchManager.CreateRegistrationWatcher and bridges its Finished event into a TaskCompletionSource. It hands the watcher to JobMonitor.Track, runs it, awaits the result and disposes it. On success it calls LayerControlViewModel.SaveProject and shows a notification. All of that logic lives only in the workflow. The layer panel's RegisterTilesCommand just raises the dialog, and StitchCommand just calls options.Queue(). Registration started from those paths finishes without being tracked or saved.

The cause is that the watching logic sits in the wrong place. I'll move it onto LayerControlViewModel as a single awaitable WatchRegistration(layer) that returns whether the job finished cleanly. Saving the project belongs inside it, because every caller needs the save. RegisterTilesCommand calls it right after raising the dialog. StitchCommand calls it with options.Layer after queuing. The workflow awaits the same method. I could copy the watcher code into each command instead, but then there would be three places that must agree on tracking, disposal and saving. I could also keep the RegistrationService cast in the workflow, but that reaches through the service container for a concrete type that the layer view model is better placed to own.

Once the workflow relies on that method, its second and third steps merge into one, "Choose channel and profile and register". That step shows the dialog, awaits WatchRegistration, and on success only raises the notification, because the save now happens inside the shared method. The edge cases the old FindJob check covered must still hold. If the user cancels the dialog, no job is queued, and the step has to end the workflow with false rather than hang waiting on a watcher that never finishes. A layer whose tiles are all registered already should not be treated as failed. I'll make WatchRegistration handle both cases. The notification stays in the workflow so the commands don't start showing popups they never showed before. The workflow then no longer needs System.Threading or the Registration interfaces namespace.

Separately, I'm rewriting FiducialVisible. It currently waits on a ManualResetEventSlim that the frame handler sets, then unsubscribes, then disposes the event. A frame arriving on another thread right around the unsubscribe could probably call Set on an event that is already disposed. A late frame could also overwrite `frame` after the 5-second wait has already timed out. A TaskCompletionSource keeps only the first frame and needs no disposal. Checking the result of the timed wait lets the method answer false whenever no frame arrived in time. The rule for a visible fiducial stays the same: non-empty pixels with a maximum of at least 200.

While I'm in the file I'll trim the doc comments and shorten the workflow descriptions. I'll also drop the Log.Info line after the viewer centres on the fiducial. Only the shorter descriptions and the missing log line change behaviour.

Tests should pin down several things. Each of RegisterTilesCommand, StitchCommand and the workflow should end up tracking the job and saving the project exactly once on success. A cancelled dialog should end the workflow step with false. The notification should appear only when the job succeeds. For FiducialVisible, no frame within 5 seconds should give false, a frame whose brightest pixel is below 200 should give false, a frame reaching 200 should give true, and the handler should be detached in every case.